Several methods in the CH455P protocol class put a value into a local variable and then return that variable on the next line, with nothing in between. This happens in the version, ID and device-read queries, in each of the single-setting getters, in the command-string builder, in the response check and in the character-stripping helper. The extra locals and blank lines add noise and make these short methods harder to scan. Tidy them so that each one returns its result directly. The commands sent and the values returned must stay exactly the same, so callers and the device see no difference.

The protocol class has a run of small methods that all end the same way. The VER, IDR and DER readers fetch their CommandParameter from _dicCommandParam, build the command string, take ResCheckRegexString, store the result of ExecuteCommand in a local named resData and then return it. The six setting getters each set an argument such as "10 a4 01" and a pattern such as "^(00|01) $", store the result of GetSettingCommon in a byte named data and return it. GetCommandString first sets commandStr to string.Empty and then straight away to CommandName, so the first assignment is a dead store. The response-check lambda puts Regex.IsMatch into a bool before returning it. RemoveChars reassigns its own parameter str and then returns it.

Nothing is broken here. The need is readability: every one of these temporaries is written once and read once, on the next line. A reader has to check each time whether something happens in between, and it never does. In GetCommandString the empty-string start even suggests that commandStr may be left unset on some path, and it never is.

My plan is to return each expression directly: return this.ExecuteCommand(...), return this.GetSettingCommon(...), return Regex.IsMatch(...) and return removeChars.Aggregate(...). In GetCommandString I declare commandStr with CommandName as its first value. I keep that variable because the later code, by what the comment says, may append the argument when one is present. I also keep the commandStr and commandResultRegexStr locals in the VER, IDR and DER methods, and the argument and pattern locals in the getters. Those locals name otherwise bare values, and inlining them would hide what "10 a4 01" or the regex is for. The same cleanup fits the other files in the tool as well: the GetSettingData builder can return its object initializer directly, and the hex-record reader can return index instead of going through retval.

On edge cases, this is only a change of expression form. Evaluation order stays the same, because each removed local was assigned and then used with nothing in between. In RemoveChars, returning the Aggregate result without writing it back to str changes nothing a caller can see, since str is a value parameter. The byte-returning getters keep their byte return type, so no implicit conversion comes into play. I need to check that none of the removed names (resData, data, match) is used again further down in its method. Any such use would now fail to compile, which would catch it.

No other changes are forced by this. Every public signature, the command arguments, the regex patterns and the exception behaviour of ExecuteCommand and GetSettingCommon stay as they are, so callers in the setting tool need nothing. I leave everything else alone, including any wider restructuring of the duplicated VER, IDR and DER bodies. Folding them into one helper would be a separate design choice with its own review.

For tests, the aim is to pin the behaviour as it is now. GetCommandString should still give the bare name for a null or empty argument and the name plus the argument otherwise, for example "rst\r\n" and "epd 01\r\n" as in the comment. RemoveChars should still strip CR, LF, NUL and EOT. The response check should still match "00 " against "^(00|01) $" and reject other values. Each getter, run against a stubbed transport, should still send its own argument and return the same byte as before.